The report actions under ChemicalWeighing.Report still spell out System.Windows.Forms in full for types such as ScrollBars, Control and DataGridView. Elsewhere the same files use short names like DataGridViewContentAlignment. The mixed style is noisy and inconsistent. The code should read uniformly, with no change in behaviour.

In the production report grid setup, dgvCheckShow.ScrollBars is set to System.Windows.Forms.ScrollBars.Both. The neighbouring lines already use short names such as DataGridViewContentAlignment.MiddleCenter and DataGridViewAutoSizeColumnsMode.Fill. That means the namespace is probably already imported, and the full qualification adds noise without adding clarity. The same pattern shows up in the production analysis report, where the _clientDGV field is typed as System.Windows.Forms.Control. It also shows up in SelectPlanAction, in the type check on _dgvLRPlan.BaseControl against DataGridView.

My plan is to drop the prefix in all three places, so the fix covers every report file and not just one. The one thing to watch is ambiguity. A project type or another imported namespace could also define ScrollBars, Control or DataGridView. Dev-express-style or custom controls sometimes do this, so I need to confirm that each file's using directives resolve these names to the WinForms types. If the build succeeds and the grid still shows both scroll bars, the change is pure style. There is no new logic to test.